The app spells out the same list of stored tables twice: once when it starts and once when LimparDados drops and recreates them. If someone adds a new stored type and updates only one of the two, the app silently ends up with a missing table either at start or after a data wipe. There should be one place that defines which tables exist.

Right now the App constructor opens the static db connection and calls CreateTables with seven types: SenhaAdmin, Cardapio, Categoria, Produto, Venda, VendaProduto and Impressora. LimparDados awaits RemoveAllTablesAsync and then calls CreateTables again with the same seven types, typed out a second time. Nothing ties the two lists together. Adding a table to one and forgetting the other would probably only show up after someone clears the data, when a query hits a table that no longer exists.

I'll hold the types in a single static readonly Type array on App and pass it to both calls. That should work as-is if CreateTables takes params Type[], which the current calls suggest, but I still need to check its signature. I'd rather share the array than have LimparDados call back into constructor logic, because the constructor also does login routing and other startup work that must not run again. A test could call LimparDados, then write and read a row for each of the seven types to confirm every table exists again.